The quiz controllers share a per-question guard flag named `callOne`. It does two jobs: it limits the timeout sound to one play and it accepts only one answer per question. The name reads like a typo and hides what the flag is for. I want it given a clear, consistent name in every quiz manager, with no change in behaviour.

In QuizManagerMed, the private bool `callOne` is reset to false before `setQuestion()` when a new question loads. In Update, after time runs out, it lets the "invalid" sound play once, even though `transitionToNextQuestion()` is still started every frame until the reload. Aclicked, Bclicked and Cclicked each return early if it is set and otherwise set it, so only the first answer counts and no answer counts after a timeout. The flag therefore means "this has already happened once for this question", and `callOnce` says that. `callOne` looks like a typo. I also considered splitting it into separate timeout and answered flags, but the shared flag is exactly what stops an answer from landing after a timeout, so splitting would change behaviour. This is a straight rename.

The same field exists in FadingQuizGame, FallingQuizGame, QuizGameManager and QuizManagerHard, so I rename it in all of them at once. That includes QuizGameManager's `userSelectTrue`/`userSelectFalse` checks, the Dclicked handler in QuizManagerHard, and the comments that mention the old name. The field is private or implicitly private rather than `[SerializeField]`, so probably no serialized scene data depends on the name, though I'll grep the project to be sure. Nothing needs a new test. A check that a second answer and a post-timeout answer are both ignored should still pass unchanged.